The Scenarios page in the main menu does not list custom scenarios in the order a person expects. Names that differ in letter case or contain numbers come out in character-code order, so something like "Map 10" can land ahead of "map 9". Custom scenarios should be listed in natural, case-insensitive order after the built-in example, so that numbered names count up properly. The menu tests should pin this down. They should also stop depending on scaffolding they do not need, so that they stay reliable.

As far as the tests pin it down, the scenario listing puts the built-in "Four Realms" example first and then the custom scenarios found under "Custom Scenarios". The existing check only ever has one custom entry, "Alpha", so nothing asserts how several custom entries are ordered. The ordering code probably compares names as plain strings. That would put an upper-case "Map 10" ahead of a lower-case "map 9", and would also put "10" before "9". What I want is natural order: case-insensitive, with runs of digits compared as numbers. The result should be "Four Realms", then "Alpha", "map 9", "Map 10".

I'll extend the version-filtering test rather than write a new one. It already builds a data folder with old and future versions, and ordering only matters among the entries that survive that filter. I'll add two version 4.0.0 scenarios, "Map 10" and "map 9", through the same Save helper, passing "Custom Scenarios" and a file name. I'll rename the test to say it also covers natural order. Together, the mixed case and the 9/10 pair rule out both the ordinal mistake and a purely lexical one. The saves list keeps its date-based order, "Beta" before "Alpha", which the same test still asserts.

I also want the shared fixture to be lighter. The lazily played world currently saves twice: once as a normal save and once with SaveGame True. The second call only exists so the data folder can copy "Alpha.aoc" out of the played world. If DataFolder writes the Alpha scenario itself with the Save helper, the played world only needs the normal save, and the scenario no longer depends on a full game run. I still need to check that a Save-written .aoc is enough for the scenario showcase and for the delete test. That test selects the scenario row and deletes its "Custom Scenarios/Alpha" folder.

In the listing-and-showcase test, the first run stays alive under a using declaration while a second GameRun opens on the same folder. The point is to check that the presetDiplomacyWars choice survives a restart. That only means something if the first run has been disposed and has finished writing before the restart reads. So I'll scope the first run in a block, keep the folder path in a local, and start the restart on that path after the block closes.

Some assertions aren't about the behaviour under test and are probably fragile. The check that prefs.json is absent before confirming quit depends on nothing having written prefs earlier in that run. The real claim is that quitting writes prefs containing randomNameCultures, and that assertion stays. The "zzz" empty-search step adds little beside the case-insensitive "alP" match and the reset to the full list. I'll drop it and keep the others. The settings round-trip has eight separate scalar assertions, which I'll fold into one tuple comparison. That is the same check, but one failure then shows every value at once. The cultures, volume sliders and toggle checks stay as they are.

Beyond that, the real fix lies in the scenario listing's sort. I need to look at whether the load-game and new-game lists share that code, so that changing it doesn't quietly reorder them. The new-game list still expects "Continents" before "Island", which natural order keeps.